The cloud save and cloud load handlers in OptionPopup use throwaway names for their popup callback parameters: temp, and for the nested success message temp1 and closeData1. The names say nothing about what the values are. That makes the confirm/cancel checks harder to read, and in the load flow it is easy to mix up the outer and inner callbacks. I want these parameters renamed so they describe what they hold. Behaviour must stay exactly the same. This is purely a readability cleanup.

OnClickCloudSaveBt and OnClickCloudLoadBt both call PopupManager.ShowPopup with an OK/Cancel message popup. Each passes a lambda whose first parameter, named temp, is compared against BtResultType.kCancel to decide whether to bail out. In the load path, a successful LoadDataFromPlatform then shows a second message with ShowMsgPopup. Its lambda takes temp1 and closeData1, ignores both, and calls MoveGameScene with ConstHelper.kInvalidValue. The name temp hides that the value is the button result, and the numbered suffix is only there to avoid shadowing the outer parameters.

I'll rename the outer parameter to result in both handlers, since it is the BtResultType the comparison reads. For the nested success popup I'll use msgResult and msgCloseData. Those names avoid colliding with the enclosing result and closeData, which C# would reject in a nested lambda. They also make clear which popup each value comes from. A discard-style name was an option, but keeping both names descriptive and parallel with the outer pair reads better and matches the existing two-parameter callback shape.

No logic changes. The kCancel early return, the comments and the MoveGameScene call all stay as they are. The only edge case is the shadowing rule, which the distinct inner names handle. Nothing outside these lambdas refers to their parameters, so nothing else needs to change. A test only has to confirm that cancel still does nothing and that OK still runs the save or load, with the scene moving after the success message is dismissed.